The model manager wraps every read and write of its observable access-point list in locks, yet scan results, adapter state changes and favourite edits all reach that list on the main thread. The locks make the code suggest concurrent access that does not occur, and they are held while the collection raises its change notifications to bound UI. I want the list handled plainly on the main thread, with no locks, and with the same behaviour: the demo list, out-of-range favourites, replacement of placeholders and update events all keep working. I also want this covered by tests that drive the manager on the main looper.

Today `AccessPoints` is locked in five places. Switching `IsSimulationMode` locks it around `ResetCollectionWith`, filling it with the demo access points or the out-of-range favourites. Clearing a favourite on an `OutOfRangeAccessPointModel` locks it to remove the entry. `StartAccessPointScan` locks it to reset the list, and `GetInRangeAccessPoints` locks it to copy the non-placeholder entries into a `List`. The scan-result handler does the most under its lock. It finds an existing entry by `Id`. A placeholder is swapped for the live access point, which keeps the placeholder's `Favorite`. A live entry gets `UpdateAccessPoint` and a new `RSSI`, and a flag defers `AccessPointUpdated` until the lock is released. A new entry takes its favourite from `_favorites` and is added.

The lock does nothing useful here. The scan-result handler closes inside a main-thread dispatch, and `HandleBleAdapterStateChanged` uses `Device.BeginInvokeOnMainThread`. The BLE callbacks therefore already reach the list one at a time on the UI thread. The cost is that `CollectionChanged` fires while the lock is held, so UI handlers run inside it. A handler that reads the list from another thread would block there. The `updated` flag exists only to keep one event out of the lock, and that hints at the problem.

I could keep the locks and move every notification outside them, but that keeps a threading model the code does not follow. Instead I commit to main-thread ownership. I drop every lock and raise `AccessPointUpdated` directly in the branch that updates an existing entry. That removes the `updated` flag. The event keeps the same arguments, `accessPoint.Id`, and still fires only for the update case. Placeholder swaps and additions still go through the collection's own notifications. `GetInRangeAccessPoints` can then return a lazy `Where` over `AccessPoints` instead of a copied list. I still need to check every caller, though. Any caller that changes `AccessPoints`, or awaits and lets a scan result change it, while it iterates must take its own snapshot. Otherwise the enumeration throws.

The remaining risk is a path that touches `AccessPoints` off the main thread. The fire-and-forget `DisconnectAsync` in the `IsSimulationMode` setter should get a look. So should any code that runs after an `await` on a thread-pool context, and the favourite setter's callers. If such a path exists, it needs a dispatch to the main thread, not a lock.

Tests should run on the main looper, as the app does. They should cover several things. Switching to simulation mode fills the list with the demo access points. Favourites appear as out-of-range placeholders when a scan starts. A scanned favourite replaces its placeholder and keeps `FavoriteEnum.Favorite`. A repeated advertisement updates the entry and raises `AccessPointUpdated`. Clearing the favourite on an out-of-range placeholder removes it. Since tests share the demo device, the database and the looper, they should run without parallelisation.